The command script driver can click, drag, press keys, hold keys, wait and dump, but it cannot move the pointer on its own or hold the left mouse button for a while. Scripts need that to test hover effects and long presses, such as charging or press-and-hold UI.

Today Command splits the line into words and handles click, drag, key, hold, wait, dump and quit. The hold case sets a key down through Input.HoldKey, runs the engine for the number of seconds in w[2] via EngineHost.Run, releases the key and ends with EngineHost.Frame so the release gets processed. Nothing lets a script place the cursor and leave it there, and nothing keeps a mouse button down over time. Because of that, hover states and long presses cannot be driven.

I'm adding two commands modelled on hold. "mouse x y" calls Input.SetMousePosition with a Vector3 whose z is 0, then runs one frame. "press seconds" holds button 0 through Input.SetMouseButton, runs for that duration, releases, and runs a frame. I parse the coordinates with the existing Seconds helper. It probably parses a float, which also suits pixel positions, so I don't need a second parser. Adding a separate "release" command would risk scripts that leave the button stuck down, so I'm not doing that. The summary comment should list the new commands. SetMousePosition and SetMouseButton probably have to exist on the input shim in another file, and that needs checking. A test should confirm that after "press" the button reads as up on the final frame and down while the engine is running, and that "mouse" leaves the cursor at the given position.